The miniboss enemy's code is hard to follow. Several locals have names that do not say what they hold. The value that sets the boss's health is called a "power". The sign that picks which way the beam sweeps, and the random fraction that sets how long and how far the sweep goes, have names that hint at neither. There are also leftover lookups and a verbose two-step stop call that add noise. I want the code to read clearly, with names that match what each value means. Behaviour must not change, so later balance or sweep tweaks are less error-prone.

The miniboss constructor computes an int, (100 * 2) * 64, and passes it as the last argument to StandardDamageModel. It also divides it by three for the two HealthTrigger thresholds. The comment above it talks about health and triggers at a third and two thirds. Calling it damagePower suggests it scales outgoing damage, which is misleading. Naming it hitPoints matches how it is actually used. The integer division in 2 * hitPoints / 3 and 1 * hitPoints / 3 stays exactly as written, so the thresholds the comment describes do not move.

In the sweep setup delegate, singleIdx holds only a sign: ±1 picked randomly when positive == negative, toward the players otherwise, and flipped away from the edge when Position.Y is at or beyond ±15. It is not an index at all. I'll call it sweepDirection. rfloat is the single random value that feeds both the Lerp for targetTicks and the Lerp for distance, which the comment calls out as coupling duration and travel. sweepFraction says that. The comment mentions the variable by name, so it needs the same update. All comparisons (<= -15, >= 15) and the clamp to [-15, 15] stay untouched.

There are two locals right after the StateMachine is created, beam and positionable, fetched with GetFirstComponent. I want to drop them since the delegates fetch components themselves. The tick delegate already declares its own Positionable, and the stop path looks up StraightBeamShot again. I do need to check that the sweep-start delegate, which reads positionable.Position.Y, resolves to a local declared inside that delegate and not to the outer variable. If it relies on the outer one, removing it would break the build, and I'd have to add a local lookup there instead. In the deactivateBeam branch, collapsing the local beam plus StopShot into one chained call is purely cosmetic.

The riskiest edit is dropping the float cast in lambda = ((float)tick) / targetTicks. targetTicks is assigned from an (int) cast of a Lerp, so it is probably an int. If tick is also an int, removing the cast turns this into integer division. Then lambda would sit at 0 until the end and SmoothBoth would snap instead of ease. I'll only drop the cast after confirming tick is a float (it likely accumulates dt). If it isn't, the cast stays. The other enemy files being tidied the same way show that pattern: there the divisor is a float, so the cast really was redundant.

Related cleanups are happening in the drone and boss files: firstComponent becomes beamShot/positionable, num becomes newX, prevInt/x become oldTick/newTick, and width/height become columns/rows. They also remove unused post-FinishRegistration lookups. Keeping this file consistent with those matters more than any single name. Nothing outside this class should reference these locals, so no callers need updating.

For tests, the point is that behaviour is identical. I'd pin the HealthTrigger thresholds computed from the default hit points and check that StandardDamageModel receives the same value. Under a seeded random, the sweep should produce the same targetTicks and targetY for given player positions, including a boss at Y of 15 or -15 where the direction flips. I'd also sample lambda partway through a sweep to confirm it is fractional, which is the guard against the integer-division trap.